The code that places the window next to the taskbar needs to keep building and working with the shared user32 wrapper, whose GetWindowRect should take the rectangle by reference. Taskbar-relative placement of the window must behave exactly as it does today.

Right now this branch sets Left and Top to 0. It declares an uninitialised User32ImportUtils.RECT and passes it as out to GetWindowRect for the Shell_TrayWnd handle. It then takes rc.bottom - rc.top as the bar's thickness. The wrapper's GetWindowRect is probably moving to a ref parameter. Once it does, this call no longer matches, and C# also requires rc to be definitely assigned before a ref pass. So I construct rc with new User32ImportUtils.RECT() and pass it by ref. I prefer this to keeping a second out overload in the wrapper, which would leave two declarations of the same import to maintain.

One edge case needs care. The return value of GetWindowRect is still ignored, so if FindWindow yields no handle, rc stays the all-zero struct. The computed thickness is then 0, not an arbitrary value. The existing caveat about device pixels versus WorkArea units is unchanged. Every other caller of GetWindowRect in the project still needs a look, because each must switch to ref the same way. A test should check that the build succeeds and that the window still lands at the expected taskbar-relative position for a horizontal bar.